The fight tests only cover role creation from a fresh account. The match itself is untested: starting a stage match, playing it to its result, returning to the hall, and the duel rules it uses (tackles, interceptions, saves). Role creation also lacks a check that a blank team name is refused and keeps the player on the login scene. I want tests that play a seeded map match to the win screen and back to Main, and tests that pin the duel outcomes, so that regressions in match logic and scoring become visible.

Today the fight test class walks a new account through its first match and role creation. It picks a shirt logo, types a team name, clicks next, and checks the Main scene, the team label and the role's logos. Nothing checks what happens when the name is blank. Nothing plays a match from the stage flow. Nothing exercises the duel methods on FightPlayers: tackle, headOff and save. Those methods decide who wins the ball and who scores, so they deserve direct coverage.

For the blank name, CreateRoleCtor sends the name as typed, and the server answers with "名字不能空！". So I type two spaces and click next. The click may raise, so I use Try and append a later dump of UI Root, then look for the message. I also assert that loadedLevelName is still "Login". After that the existing valid-name step runs unchanged.

For a full match, the map pages belong to a separate piece of work. I reproduce what the stage page's challenge button does in RaidsView: set tempData.matchNum to "11" and tempData.module to 2, turn autoFlag off, seed UnityEngine.Random with 7 and load the Fight scene. All of this has to happen in the game's own context. I add two small helpers. One sets a field on an object reached by a static path. The other finds a type across game.Assemblies and invokes a static method, matching the method by argument types. Then I check that FightStart shows the rival "Dock Rovers" and press startFight. I poll PlayerData.isAC every 5 seconds, up to 600. A loose bound keeps the test from hanging while not depending on how long the match runs.

Once the match is over, the checks should be invariants rather than magic numbers. curF equals the fragment count minus one. My score equals the rival team's summed saveFailNum, and the rival's score equals ours. With seed 7 the match is a win. The score label "socre" reads "my - rival"; the misspelling is the game's own name for that label. The win screen waits for its button while LoadSceneTools holds Main, so I wait, click go_btn, and confirm Main and the hall's PlayerInfoBar.

For the duels I prefer calling the methods in-process over driving the UI. The odds depend on Random.value, and a scene adds noise. Match() calls Fresh.Start(), seeds Random with 10 and stubs a tactic, a formation, the roleInfo and the fightResp. It also builds a UI Root/Main with a FightMainUI, since the duels show the odds panel. It then makes a FightCtor with two UseTeams and one self fragment. Player() builds Players with uniform stats, registers them on their team, and gives each a single scripted AI. OnPitch wraps a player in a PersonAi.

The tests pin the edges. A tackle on a carrier who has not called Dribbles always fails, even against a strong defender. After Dribbles it succeeds, and the defending team's morale moves from -1 to 1. On a pass, a weak interceptor still loses with the seeded draw, but a strong one wins against a weak passer. Each outcome is checked through the success and failure counters on both sides and through the fragment's triggerNum, which should reach 4. For saves, a keeper without a "K1" move cannot stop a shot, and the shot marks the fragment isShoot. With "K1" the keeper saves and the striker's shootFailNum rises. These assertions depend on the draw order that seed 10 produces, and the comment in Match() records it.